Two tests in the Zaldazo job tests each spell out the same seven steps to fill the sign-up's "complete profile" sheet: open it, type first and last name, choose the second gender row, open the birth-date field, type a date into the picker and confirm. Only the names and the date differ. Having the sequence twice makes the tests harder to read and means any change to that sheet has to be made in two places. I want the sheet filled by one shared step that both tests use. The tests should behave exactly as they do today.

Right now two tests repeat the same steps after SignUp. The first uses "lina", "haddad" and "1990-05-14" and then asserts that tvEditProfileDOB reads "14/05/1990". The second uses "salim", "karam" and "1988-02-11" while Globalization.isEnglish is false. The taps, the field ids and the gender row index 1 are the same in both, so this is copy-paste, not two different flows.

I'll add a static helper next to the existing Activity and Field helpers. It takes the app, first name, last name and birth date, and performs the steps in the same order: tap btnCompleteProfile, type into etfirstname and etlastname, pick row 1 of spinnerGender, tap tvEditProfileDOB, type into datePicker, tap button1. The gender stays fixed inside the helper because both callers use the same row, and adding a parameter nobody varies only adds noise. The birth date stays a string in the picker's input format; the displayed "dd/MM/yyyy" check stays in the first test, because that check is what the test is verifying, not part of filling the sheet. Confirming with button1 belongs inside the helper, since neither caller stops before confirming.

Nothing else needs to change. SignUp and NewNumber stay as they are, and each test still taps btnProceed itself afterwards, since what follows differs between the two tests. It's worth checking whether other tests in the file or project fill this sheet by hand and could use the helper too. To confirm the refactor changed nothing, both tests should pass as before: the first still sees the formatted date and btnProceed going away, and the second still reaches the tabs in the non-English locale.